The fade-in code in AutoShowForUI repeats the same alpha step twice, once for images and once for texts, with a separate helper for the clamping. Any change to the fade rule has to be made in several places. I want one pass over the faded UI elements that behaves exactly as today, so the fade stays easy to follow and hard to break.

Today step() walks GetComponentsInChildren<Image>() and then GetComponentsInChildren<Text>(). Each loop skips the root's own graphic when m_showThis is false and passes the color to alpha(). That helper adds c_step, caps the value at m_dest, sets left to 1 while it is still below m_dest, and floors it at 0. Both component types have a color on the shared Graphic base class. So I can loop once over GetComponentsInChildren<Graphic>(), use an early continue for the excluded root, and do the clamping inline. alpha() then has no callers and can go. Keeping it would mean threading the ref int through a one-line call, which hides the logic without saving anything.

The risk is that Graphic is wider than Image plus Text. A RawImage or another Graphic subclass under one of these roots would start fading too. The panels that use this script probably hold only images and texts, but I still need to check the prefabs. The fade order also changes from all images, then all texts, to plain hierarchy order. That should not matter, since each element is stepped on its own. The clamping keeps its semantics: cap at m_dest, floor at 0, and return 1 while any element is below m_dest. A test should cover a root with Image and Text children and check four things: the root is left alone when m_showThis is false, alpha never goes past m_dest or below 0, step returns 1 until every element reaches m_dest, and it returns 0 after that.